The voucher print test only checks that the printed data carries the voucher's Id. If the amount, the date or the voucher type's name stopped reaching vale.rdlc, the test would still pass. It should confirm that each field the report prints is present.

Today the test Vale_SeMuestraEnFReportes_YSinImpresoraNoSeImprime creates a voucher with only IdValeTipo = 1. It then asserts the report path "vale.rdlc", the "== Vale (1 row) ==" header and "Id = " plus the voucher's Id. The voucher has no amount and no date, so a missing or empty Importe or Fecha in the dataset would go unnoticed. The same is true of the type's Descripcion. Those three are what vale.rdlc actually prints for the customer.

I'll give the new voucher Importe = 30 and Fecha = DateTime.Today. Then I'll assert "Importe = 30", "Fecha = " followed by DateTime.Today, and "Descripcion = Entrega a cuenta" in the captured text. That last value assumes type 1 carries that name in the test data, which probably needs a check. Using Today rather than Now keeps the date free of the time of day, and building the expected string from the same value should keep the date formatting consistent. The printer-dependent assertions stay as they are.